In the hardware comparison tree, a parent is not always marked different when a child branch has differences. Once any leaf has painted a parent equal, later differences elsewhere under it never reach it or its ancestors. Ancestors should reliably show differences.

Right now the walk up from a compared item repaints a parent only while its Tint is still compareResult.noCompared. The first leaf under a parent settles it as equal or different, and every later sibling stops there. So if an early subtree is all equal and a later one has a difference, the parent stays equal, and its ancestors are never reached again. The differences are effectively hidden higher in the tree.

I'll switch the guard so only a parent already marked noEqv ends the walk, since "different" can never be undone. Any other parent is re-evaluated from its direct children with the existing Any check. Stopping on "equal" as well would bring the bug back. A test should build a parent whose first child subtree is equal and whose later one differs, then check that every ancestor ends up marked different. It should also check that an all-equal tree still ends up marked equal.